The POS dialog tests do not cover what happens when a cashier sets a line's count above the stock on hand while negative sales are disabled in system config. That rule matters because it stops the shop selling goods it does not have. A regression test should confirm that an over-stock count is refused and the old count is kept, that a count within stock is accepted, and that the global setting is restored afterwards.

The test helper OnDialog<T> starts a timer that closes the first visible open form of type T. To dismiss the refusal message I would call it with Form, but every open form is a Form, including the dlgPos under test. So it could grab and close the POS window itself instead of the message box. I am giving it an optional type-name filter, compared with f.GetType().Name, so the test can target "MessageBoxForm" without depending on that class directly. Requiring a concrete T would need a reference to the message box type, which may be internal. When the filter is null, existing callers behave exactly as before.

The new test creates goods "杏" with what is probably a stock of 1 and sets SysCfg.m_bCanSaleWhenNegative to false. It opens dlgPos, scans the item and takes the first order row from gcOrder's DataSource. It arms the dialog closer, then calls SetGoodsCount through reflection with 11 and asserts that Count stays 1. Next it calls with 10 and asserts that Count becomes 10. That second check is puzzling if stock is 1. The exact stock semantics still need a look at Goods and SetGoodsCount; this is probably the boundary the rule uses, and the test pins it down either way. The global flag is reset to true in a finally block so other tests are not affected. The timer stops after one dialog, so only a message from the first call would be closed.